When two AI robot fund-detail grids are open at once, they show each other's rows. Clearing or refilling one grid clears or refills the other, because they share a single row collection. Each grid should hold and show only its own rows.

FundDetailGrid registers DataSourceProperty with a PropertyMetadata whose default is a single `new ObservableCollection<StrategyTradeFundViewModel>()`. That object is created once, at registration. Any instance that never assigns DataSource reads that same collection, and the existing summary already warns about this. Clear or Add on one grid therefore reaches every other grid. A null default would avoid the sharing, but it would break callers that clear or add without first assigning. Creating the collection per instance keeps those callers working.

So the constructor will assign a fresh collection before it subscribes through AIRobotContext.AddObserver. That way, a reply arriving before the template is applied lands in this grid's own list. The summary needs rewriting to match. The sibling tables and grids in the other files have the same pattern and get the same fix. A test should create two grids, add a row to one, and check that the other stays empty. It should also check that a DataSource bound or assigned later still replaces the local collection.